The example scene picks the "no ads" button by a fixed position in the buttons list. That breaks silently whenever buttons are added, removed or reordered, and the wrong object ends up wired as the no-ads element. The no-ads button should be found by what it is, not by where it sits.

Right now the scene assigns mh_noAds from buttons[4].gameObject. That assumes the fifth entry in buttons is always the no-ads button. The list is built up step by step, with the story accept button appended just before this point. Any change to that order quietly points mh_noAds at another button, or throws if the list gets shorter. Each button already reports its kind through f_GetButtonType(), so I will search the list for the entry whose type is C_Enums.Button.NoAds and take its gameObject. I prefer that to a named constant index, which would still tie the code to ordering.

One edge case remains. If no button has that type, Find returns null and the .gameObject access fails immediately. For a scene setup helper, that loud failure seems right. If two buttons had that type, the first one would win, which is probably fine. A test should build the scene and check that mh_noAds has the NoAds button type. Other helper files are being adjusted alongside this, and I still need to look at whether those edits affect how buttons are constructed here.